The refraction summary text shows a negative cylinder with three decimals (for example "-1.250") while a positive cylinder and both signs of sphere show two. A negative cylinder should appear with two decimals like every other power, so the summary reads consistently.

The summary is built with one string.Format call in the current culture. Sphere uses the two-section pattern "+0.00;-0.00", but Cylinder's negative section is "-0.000", so any negative cylinder, which is the common notation, prints a trailing third digit, while positive values get two. This is a typo in the section, not a rounding or data issue, so I only correct that section to "-0.00" to match Sphere. I keep the call in place rather than pulling the power format into a shared helper. Axis, addition and prism formats, argument order and null handling stay as they are.

One edge worth knowing: with a two-section pattern, a tiny negative that rounds to zero probably falls back to the first section and shows "+0.00", where three decimals would have kept the sign. A test should format a known value, such as cylinder -1.25, under a fixed culture and expect "-1.25" in the output.